Error dialogs are called with many different names for the same icon. This form says Cross, while other forms say MyCustomIconError, mcdError, dlgError, mcdInformation, dlgInformation or WarningIcon. That makes the dialog API hard to learn, easy to misuse and awkward to search. Every form, including the exchange limit screen, should call MyMessage.Show with one consistent set of icon names: Error, Information and Exclamation. Each message should keep the same icon severity it shows today.

In frmExchangeLimit, MyMessage.Show is passed CustomDialogIcons.Cross in four places. One is when the server response's first field is a positive code, where field 1 holds the message. Two are the btnSet checks: the trading member code check, which runs only when gstrExchLimitMemType is "C" or "c", and the empty limit value check. The fourth is the empty txtClearingMemberELM check in btnCMGroupLimit_Click. Other forms pass different names for what is probably the same error icon, so the enum carries several aliases and each caller picked its own.

I am moving every caller onto one name per severity, and Error is the one for this form. I am not adding more aliases or leaving Cross alongside Error, because that keeps the confusion this work is meant to remove. I still need to confirm that Error draws the same picture that Cross did, so nothing changes on screen. I am keeping each call's severity as it is, even where forms disagree. frmExchTrdMemLimtMod shows "Enter Limit value" with Information, while this form shows it as an error. Bringing those into line is a separate decision and not part of this work.

Every other form that uses the old names has to move at the same time, across all of the renamed members, or the project will not build. Once no caller is left on an old name, I can retire it in CommonDialog. A build of the whole solution is the main check. A small test should then confirm that each kept member maps to the expected icon, so that Error, Information and Exclamation cannot quietly change meaning.